The "no result selected" value is spelled differently across the graphics result enums: BeamResultType uses Nothing and SlabResultType uses NONE. The drawing-quality names for the picture view are also inconsistent. We want uniform naming so the code reads consistently and callers don't have to guess which spelling applies.

In this file, the label and legend code compares against BeamResultType.Nothing in three places. The first decides whether extreme labels are shown. The second skips that value when enumerating result types. The third treats "nothing chosen" as "list every non-stress result". The slab code expresses the same idea with SlabResultType.NONE. Because the spelling differs between the two enums, shared filter logic is awkward to write and easy to get wrong. I'm renaming both sentinels to None, which is the usual C# enum convention. Alongside this, the picture/shaded drawing-quality constants become PICTURE_VIEW_QUALITY in the member graphics.

This is a pure rename, so behaviour in this file should not change. Each comparison keeps its operator and its branches. Any remaining references to Nothing, NONE, PICTURE_QUALITY or SHADED_VIEW_QUALITY elsewhere will fail to compile, so the build itself finds stragglers. Serialized settings that store enum names as strings probably need checking. A test should confirm that with BeamResult set to None every non-stress result type is listed, and that with a specific result selected only that one appears.